Debug log calls in the game's state classes and controller wrap their tag and message in an explicit string array before passing them to VLog.d. It is noisy boilerplate that sometimes runs over several lines. The calls should read as plain tag/message arguments, with the same log output.

Right now the Enter and Exit overrides in SetPlayersState, TurnBaseState and SetDealerCardsState, plus GameController's RandomRoomJoinFailed, all call VLog.d with a hand-built new string[]{ ... }. In some files this takes four lines for one trace message. Since VLog.d takes a string array, it is probably declared as a params string[] method. If so, passing the strings directly compiles to the same array and the output cannot change. I still need to confirm that signature before I rely on it. If it takes a plain array, I have to add params to it rather than introduce a new two-argument overload, because other callers may pass more than two parts.

I'll update every call site in these files consistently. I'll keep the existing tag text as it is, including the "GameContrller" spelling, so log filters keep matching. There is no behaviour to test beyond a build that still compiles and a check that the Enter/Exit trace lines still appear in the log with the same text.